The scene editor's item code is hard to read and search because many local variable names are misspelled: "wihgtHeights", "hasRefence", "requestJosn", "wRestult" and "origWeith" recur across the delete, NFT-lookup, thumbnail and icon-sizing paths. The same kinds of typos show up in the light, asset-bundle loading, flag and room scripts. I'd like these names corrected to plain English so the code reads cleanly and greps predictably. Runtime behaviour, server requests, log output and UI messages must stay exactly as they are. This is a readability cleanup only.

This class has several near-identical blocks that repeat the same misspelled locals. Each icon-setup routine sets `imgObjectIcon` to its native size, calls `ToolMgr.Ins.SetRelativeLength(maxLength, texture)`, and stores the result in `wihgtHeights` before building the `sizeDelta`. The three delete coroutines (stuff models, furniture models, asset bundles) track why a delete was refused in an int named `hasRefence`. It is 2 when the local cache pool still holds a reference, 1 when the server reports that a saved or published scene uses it, and it later picks the tip text. The NFT lookup, the NFT info fetch and the book-image deletion each read a response body into `requestJosn`. The class's own `SetRelativeLength` uses `wRestult` and `origWeith`. None of these names is wrong for the compiler. They just make the code harder to scan, and a search for "reference" or "width" misses them.

Every identifier I'm touching is a local variable inside a method body. No field, parameter, property or method signature of this class changes, so nothing else in the project can be bound to these names, and Unity's serialized data is unaffected. That is the main reason a plain rename is safe here. I'm also keeping the pattern of duplicated blocks as it is. Merging the three delete coroutines or the repeated icon setup is tempting, but it would change control flow, and this is meant to be a cleanup with no behaviour change.

I need to watch a few things. String literals are not identifiers. The debug logs that print "requestJosn:" keep that text exactly, because the request is to leave log output alone and someone may be grepping logs for it. The Chinese debug messages and the English UI tips stay untouched. `SetRelativeLength` needs care: `wRestult` appears in the landscape branch, the portrait branch, the square branch's chained assignment, and the final `Math.Truncate` return. If I miss one occurrence, the build either fails or, worse, picks up a different variable. The same applies to `origWeith` in all three comparisons and both divisions. In the thumbnail path, the renamed array feeds `RenderTexture.GetTemporary`, the new `Texture2D`, and the `ReadPixels` rect, so all of those have to follow. `ToolMgr.Ins.SetRelativeLength` is called by name from other code, and its name stays as it is.

The same cleanup covers other scripts. In the light-info handlers, `inputNunber` becomes `inputNumber`. In the asset-bundle loader, `sharderName` and `sharder` become `shaderName` and `shader`. In the flag item, `gameBattlType` becomes `gameBattleType`. In the player-role downloader, the URL variable gets a sensible name. The room item is the one place where members are renamed: `GetElavationOfLatlng` and `IEDeleayComplete` are private coroutines. Their `StartCoroutine` call sites need to change together, and I should check that nothing references them by string.

I'll use plain English names that say what the value is. `widthHeights` holds the pair returned by `SetRelativeLength`. `hasReference` is the refusal reason. `requestJson` is the raw body, and `wResult` and `origWidth` are the sizing values. I'm keeping the existing camelCase style and the existing odd capitalization, such as `DeleteResult`, so I don't widen the scope.

For verification, the project has to compile. Each coroutine should behave exactly as before. A delete blocked by the local cache still shows the "local scene references" tip, and a server-side reference still shows the "in reference" tip. A test on `SetRelativeLength` should check that a wide texture, a tall texture, and a square one give the same truncated width and height pairs as they did before the rename. Any log-scraping check should still find the unchanged "requestJosn:" text.